Under Mono, the numeric up/down control's replacement text box ends up laid out underneath the spinner buttons. Because of that, the value (for example the exercise amount) is hidden or overlapped. The box should sit beside the spinner, to its left, and show the value fully on every platform.

Right now the control creates a new text box, hooks TextChanged, and adds it to Controls. The original box stays in Controls, hidden and sent behind the new one. UpDownEdit_SizeChanged copies _theOriginalTextBox.Size onto _theNewTextBox. On Mono the new box ends up docked Fill. In WinForms, docking is resolved by z-order, so a Fill-docked control added last is laid out before the spinner and spreads under it. Calling BringToFront right after Controls.Add makes the box dock after the spinner, so it only fills the space the spinner leaves. Forcing Dock to None would also work, but it would fight Mono's own layout. I would rather let the docking do its job.

The size handler also has to stop overriding a docked box. I will only copy the size when _theNewTextBox.Dock is DockStyle.None, so the Windows path stays as it is. A test on the exercise module's amountUpDown should check two things. The TextBoxPlus should show "2". Every other visible child should start at or to the right of the text box's right edge.